In the album, a sort/filter choice made in the dialog (for example, water element only) does not take effect when the album is reopened. The saved filter should be active on the next visit, with only the matching monsters listed and the button showing that a filter is in use. Separately, the harness cannot press the device's back key, so back navigation cannot be tested.

The host loads the game's scene types and runs them through the engine, but it does not follow the project's script execution order. In the album, FilterAlbumMonsterListController has to start before the album hands it the saved filter. Under the engine's default ordering, the album probably pushes the filter before the list has initialised, and the list's own start then overwrites it. That would explain why a reload shows every monster. I'll set that controller's script order to -1 on the engine before the scenes are registered, matching the project's order. I prefer this to reordering calls inside game code because the host should behave the way the real runtime does.

I also want a "back" command that emulates Android's back key. It holds Escape down for one frame, releases it, and runs one more frame, so that code polling for the key going down or coming up both see it. The new test opens the album, picks water in the sort/filter dialog and confirms, then reloads the album. It asserts that two cells are active and that the button label reads "フィルター使用中".